In the watermark picker combo box, the default watermark size unit is Point_100i, so an unset watermark of size 12 does not mean the usual 12 points at 72 per inch. Also, after a user changes the size unit or the offset unit in the dropdown and cancels, reopening still shows the cancelled choice. The default should be 12 in Point_72i units, and a cancelled edit should leave no unit change behind.

The `SizeUnitProperty` registration defaults to `Unit.Point_100i`, and the doc comment above the properties says the same. A caller that sets `Size` but not `SizeUnit` gets that size in hundredths-of-inch-style units instead of ordinary 72-per-inch points. I am changing the metadata default to `Unit.Point_72i` and updating the comment to match. Any caller or XAML that relied on the old default without setting `SizeUnit` will now size differently. I still need to check callers that leave the unit unset.

The method that copies the stored property values back into the dialog fields already resets `OffsetX_spn`, `OffsetY_spn` and `RotationAngle_spn`. Its comment says this stops a cancelled edit from showing up again. It leaves out the two unit combos, so `SizeUnit_cbx` and `Unit_cbx` keep whatever the user picked before cancelling. I will set their `SelectedValue` from `SizeUnit` and `Unit` there, next to the spinners, instead of adding a separate reset path. This assumes the combos use a selected-value path that yields unit enum values, which I still need to confirm in the template. A test should check that the default `SizeUnit` is `Point_72i`. It should also check that changing either unit combo, cancelling, and reopening shows the stored property value.